When a player finishes a level, their progress lives only in memory. Coins, purchased upgrades and unlocked or won levels are lost if the game is closed before some other save happens. Pressing "Continue" on the intro screen should restore exactly what was earned up to the last completed level.

We need an end-to-end test for this. It should finish a level, wipe the in-memory state back to a fresh game, rebuild the intro screen, press Continue, and check the restored values. That test has to reuse the intro setup that currently lives only inside the intro tests.

The intro tests build their scene in the constructor. That means a camera tagged MainCamera, a ComandosIntro component, four GameObjects wired into its transicion, dialogo, contenedorDeBotones and comboModeMensaje fields, and the row of buttons from Play to comboMode. The constructor also stores transicion, dialogo, botones and mensaje as private fields, and the assertions read those fields directly. Because the setup is tied to the constructor and to instance fields, another test class cannot produce a working intro screen without copying all of it.

The new level-completion test needs exactly that screen. It plays Nivel1, picks up a coin, hits an enemy and reaches the end. Then it resets the statics and clears the scene, builds the intro, touches "Continue", and checks that monedas, EspecialCargarRapido, ActualizacionGolpe, dobleSalto and the level flags come back. I could duplicate the setup, but it has to stay in sync with the button labels and the component's fields. A public static method on IntroTests that builds the scene and returns the ComandosIntro keeps a single source.

The private GameObject fields become redundant once the method returns the component. The same objects are reachable as intro.transicion, intro.dialogo and so on, so I drop the fields and point the existing assertions at the component's own references. This also means the assertions test what ComandosIntro actually holds, not a parallel copy. The constructor just assigns intro from the new method. The method still runs one Nivel.FRAME before returning, so Start-time behaviour is unchanged for callers.

Other pieces have to move too. ColliderPasarDeNivel has an empty GuardarCambios; it should write every StaticClass field and the per-level arrays to PlayerPrefs, and it should be called after monedas and checkpoint are updated. The save key for the fast-charge special also needs a look. The loader in ComandosIntro reads the ActualizacionEspecialCargarRapido key into the matching upgrade field, but the value the test checks is EspecialCargarRapido. So the loader should read an "EspecialCargarRapido" key into that field, and the saver should write both keys. The base Prueba constructor's static reset needs to be callable on its own. The new test can then simulate a fresh launch without also calling PlayerPrefs.DeleteAll, which would erase what was just saved.

The test should pin down the following. After finishing a level and resetting to a new game, Continue restores the coin count and the upgrade levels. It should restore the double jump flag. It should also restore nivelGanado[1] and nivelHabilitado[1] and [2]. Separately, a parameterised test should check that finishing a level records the win or the combo-mode unlock depending on comboMode. It should also check that the level loads MenuMap or MenuMap 1MC after the closing transition.